Saving a section to XML drops its description: the name, icon index, custom editor and custom data get written, but the description never does, so it is lost on reload. Also, a section read without custom data has nothing to write. Both should save and reload cleanly.

In the post-read fixup, missing properties are filled with defaults: mIconIdx gets a new IntegerProperty, and mCustEd gets an empty editor so GetCustomEditor returns null instead of failing. mCustData gets no such default, yet the XML writer calls mCustData.WriteElement after mCustEd.ExportXml. So a section whose XML lacked custom data probably fails on save. I'll default it to a CustomDataProperty with CfgConsts.CUSTDATA and an empty string, matching the other fallbacks rather than adding a null check at write time. That keeps the writer uniform.

The writer emits mName and then mIconIdx but skips mDesc, so descriptions never persist. I'll write mDesc right after mName. Whether mDesc is always non-null after reading still needs a look. A test should round-trip a section with a description and one without custom data, and check both survive and save without error.